When a DTO's text field contains a backslash, GetValues builds a broken SQL literal: only single quotes get doubled, so the database likely reads the backslash as an escape and mangles or breaks the value. Text fields should round-trip exactly, backslashes included, in every DTO.

GetValues builds a comma-separated list of SQL literals. Text fields such as TriggerType and TriggerTime are wrapped in single quotes with embedded quotes doubled, and nulls are written as the bare word null. That is enough only if the database treats backslash as an ordinary character. The target probably treats it as an escape. Then a value like C:\ ends up as 'C:\', where the final quote is taken as escaped and the literal runs on. Elsewhere a backslash quietly swallows the next character. The fix is to double backslashes first and then double quotes, keeping the same literal style. Moving these inserts to parameterized statements would be a larger change than this bug needs.

Nulls and strings without backslashes come out exactly as before. The same quoting pattern repeats across the DTOs in quaridex.DAL.dtos.impl, so each one needs the same change, and the comments describing the quoting need updating too. A test should check that a\'b becomes 'a\\''b', that a trailing backslash stays inside its literal, and that null still renders as null.